A self-driving vehicle only stops for an obstacle if the last of its forward detection rays sees it. A car, person or the player caught by an earlier ray is ignored, so vehicles drive into things. Any ray that hits a non-waypoint should stop the vehicle.

Right now each forward ray in `AutoVehicle` sets `tempHalt` to whether its hit is a collider without `GoalData`. Every ray overwrites the value, and the comment even admits that only the last ray's result counts. A later ray that sees nothing, or sees only a waypoint, wipes out an earlier ray's real obstacle. The separate branch that sets `tempHalt` back to false when the hit has `GoalData` adds nothing now, since the line above already gives false for a waypoint hit; with an OR, though, it would let a waypoint in front of one ray cancel an obstacle another ray found. The fix is to OR each ray's result into `tempHalt` and drop that reset branch, since a waypoint hit already adds nothing to the OR.

With an OR, `tempHalt` has to start false before the rays are cast each frame. Otherwise one hit would latch the vehicle stopped for good. I still need to check where it is cleared. The rest of the hit handling, such as the "Player" tag check, should behave as before. A test should put an obstacle in front of only one ray, not the last, and check that the vehicle halts. It should also check that a waypoint hit alone never halts the vehicle.